Handing the designer our extension interface through the LLXInterface option is broken on 64-bit. The interface pointer from Marshal.GetIUnknownForObject is cast to int before it reaches LlSetOption, so the upper half of the address is lost and the engine receives a bad pointer. Pointer-valued options need to arrive at the engine intact while existing integer callers keep working.

Today the P/Invoke declaration of _LlSetOption takes the value as an int, and both public LlSetOption overloads pass an int straight through. For ordinary options that is fine. For LlOption.LLXInterface, though, the caller casts the IntPtr from GetIUnknownForObject to int. On a 64-bit process that truncates the address, so the engine holds a pointer it cannot use. The root cause is the marshalled type. The native parameter is probably pointer-sized, so the declaration should use IntPtr rather than keeping int. Widening only the caller's cast would not help, because the signature would still cut the value.

I'll change the extern to take IntPtr. The two existing int overloads will cast with (IntPtr)value, which sign-extends, so negative option values still reach the engine as the same integer. I'll also add an LlOption/IntPtr overload so callers can hand the pointer over without casting. Every call site that now does (int) ptr for LLXInterface has to switch to passing ptr directly. The Release right after the call stays as it is. A test should drive the designer through the extension interface and check that its callbacks fire. In a 64-bit run that fails whenever the interface pointer gets truncated.